The vehicle controllers still reach the settings helper (base jurisdiction, permit credit days, error and application message lookup) and the app-utility error extraction by short, unqualified names. Those names no longer resolve to the right place, so the controllers do not build cleanly. Every controller that uses these helpers, including the vehicle details, correction, permit credit and vehicle partials, should point at the shared location again. Behaviour must not change: the same jurisdiction checks, credit window, default title jurisdiction, error gating and user-facing messages as today.

Today this controller reads several values and helpers by bare name. The expiry date for the active-permit query is `DateTime.Now` plus `UtilSettings.PermitCreditDays`. The highway district lookup blanks the county when `UtilSettings.BaseJuris` equals "MB", ignoring case. The IRPVEH248 message comes from `UtilSettings.ErrorMessages`. The title jurisdiction on reset falls back to `UtilSettings.BaseJuris`. Whether the navigation buttons are updated, and whether `DtoToMainPnl` runs, depends on `AppUtil.extractErrors` returning null. The other controllers follow the same pattern: `ApplicationMessages` for PERMITALT, IRPVEH and IRPACC codes, the "DC" parking-fee check, and `AppUtil.extractMessages` for the interface output.

The need comes from where these helpers are reached. The file already qualifies error codes as `Constants.ErrorMessages.IRPVEH248`, and the settings and app-utility helpers are probably meant to be reached the same way now. The unqualified `UtilSettings` and `AppUtil` then either fail to resolve or could bind to some other type with the same name. I still need to check which is the case, but either way the fix at each call site is the same.

I could add a using alias or a `using static` at the top of each file and leave the bodies alone. That hides which `UtilSettings` a call means, and it keeps the risk of an ambiguous name if a same-named type is in scope. Writing `Constants.UtilSettings` and `Constants.AppUtil` in full matches how `Constants.ErrorMessages` is already written here. It also makes each call obviously point at the shared helpers. The change is mechanical and touches only the qualifier.

None of the logic should move. The "MB" and "DC" comparisons, the `Replace("[W]", "[E]")` rewriting, the `string.Format` arguments and the null checks on `extractErrors` all stay exactly as they are. Some sibling files still write `ErrorMessages.IRPVEH295` unqualified while the helper in front of it becomes qualified. I need to confirm that those files already import the error-code class some other way, and leave them alone if they compile.

The other controllers that use these helpers need the same treatment, so I'll search the project for every remaining bare `UtilSettings.` and `AppUtil.` rather than trust the partials I know about. For tests, a clean build is the first gate. Beyond that, I want to pin down a few behaviours:
- With base jurisdiction "MB", `GetHighwayDistList` receives an empty county, and with any other jurisdiction it receives the passed county.
- The expiry date is PermitCreditDays days after now.
- A failed lookup adds the IRPVEH248 text.
- A reset sets `VehDtlTitleJurisdiction` to the base jurisdiction.
- Under "DC", a positive parking fee still yields IRPVEH444.